The enemy tests never run an enemy inside a real game. Each one builds a stripped-down scene by hand: a stub menu and achievements, a fake boss bar, a 100-health player and a hand-walled room. So they can pass while the actual start-of-run setup is broken. They also run each spawner alone, with a loose fallback that lets a missing enemy or a missing corpse slip by.

What is wanted is for these tests to start a run the way a player does, through the menu, and to drop a real room into it. All spawners should share that room. Every enemy must be found and must act, and once it dies it must be gone, leaving the expected bodies behind.

Today each test calls Scene(), which builds its own world with build.Obj. It adds achievementData and menuScript, both disabled, a floorGenerator named "Spawn Room(Clone)" at level 1, and a bossHealth with hand-made bar and frame renderers. The player has 100 health and the pussy flag set. Room() then builds walls, doors, plugs and checks by hand around one spawner, fills prefabs through enemyPrefabs.Fill, and instantiates the room at the origin. Time advances through Host.Step. The main test is a Theory that runs once per spawner name. It finds the enemy by the Character tag, excuses Baahmba if it has vanished, and accepts any of four kinds of corpse. Almost all of that scaffolding copies what the game already sets up, and any copy can drift away from the real thing.

I would rather start a run through game.Play(prefsFile). Then the menu, achievements, boss bar, floor and player are the real ones. The room comes from roomPrefabs.Room("Boss Room 1-5 Necromancer", names), which I place at z 1000 so it stays clear of the generated floor. I keep the necromancer's name because its skeletons look that name up. I set canSpawnEnemies by hand, as an emptied neighbour would. I raise the player's health to 1000 so it outlives every enemy at once, then move the player into the room. Time now advances with driver.Wait, counted in the driver's own units. The Enter helper waits names.Length + 3 so that every spawner gets to fire. I am not certain of the frame cost per spawner; that wait is the number to tune if an enemy is missing.

Finding enemies by tag becomes unworkable once they share a room, so I look each one up as its prefab name plus "(Clone)". Three spawners create a prefab under another name: Aurschwip gives SS_Aurschwip, Doctor gives Dethbringahz and Daddy gives Gorton. A table of string arrays, with an optional second entry for the prefab name, holds that mapping next to the spawner list.

To make the enemies act, I first take half of each one's maxHealth through healthMessenger and assert the health dropped by exactly that much. Speiga only turns on the player once hurt, and the snail only rolls and fires its turrets once hurt. An enemy counts as having acted when the point one unit ahead of it (position + forward) moves by more than 1e-6 squared. That single check covers moving and turning together. The loop runs up to 120 waits and stops early once every enemy has acted; Greebler is the slowest and sits for 1.5 s before it charges. Enemies that are already destroyed are skipped, so Baahmba blowing itself up no longer needs its own excuse. Only an enemy that had not acted before it died would fail.

After KillAll, which now also waits with driver.Wait, I check several things. The room's count must be 0 and the room must be open. Every tracked enemy must be gone. A deadBody must exist, and at least one standDead or crouchDead. The other tests move over to Enter as well. The player's health threshold becomes 1000. Lilith's loop stops after two shows and asserts exactly 2. The ghost test uses game.Play directly, since it needs no room.

What these tests must pin down: every spawner name yields its named prefab, each enemy reacts to damage, nothing throws (NoErrors), and the room count and its opening follow the deaths, minions included.